The suggestion-search part of the spell checker is hard to read and maintain. The comparer that ranks suggestions has an opaque name, and several names say nothing about their purpose: the count of matched query positions, the window length used to slice the dictionaries, the phonetic form of a dictionary word, and the comparer's back-reference to the checker. There are also redundant casts, a duplicated local and a needless string conversion. I want this code clearer to read without any change in how words are checked or how suggestions are found and ordered.

The code that ranks suggestions keeps a private nested IComparer called CompareL, held in the field compare and built in Init(). Its Compare method sorts by the difference of suggestionScore2b against the top word, scaled by 100 and truncated. The comparer keeps the checker in a field named rsc, which is set from a constructor parameter named r. None of these names tell a reader what the class is for. SuggestionComparer, with a field and parameter both called checker, says it plainly. The class is private, so only the field declaration and Init() use the type name. Nothing outside the class can depend on it.

In suggestionScore2b, the field p counts how many entries of the taken array are live. It grows only while it is below 15, and the comments already have to explain what p means. I am renaming it takenCount and changing those comments to match. The logic stays exactly as it is. The cap, the writes into taken and the loop over earlier matches all keep their current behaviour, because this is a readability pass and not a change to scoring. Within the window code, nThings is the number of entries taken from mainDictionary and then from reverseSortedDictionary, so windowSize describes it better. phoneticDict2 becomes phoneticDictWord in both the main-dictionary loop and the user-dictionary loop. They are separate scopes, so the two renames cannot clash.

Some of the cleanups are mechanical. In quoteIsEscaped, nQuotes / 2.0 is already a double, so the inner cast plus extra parentheses can go and the value stays the same. qryLen is assigned from qryLenI with an explicit double cast in two places. An int widens to double implicitly, so the cast adds nothing. In the punctuation-splitting loop, intLocation is copied into location and both are then used. I am keeping only location.

In GetNextWord, the RTF backslash check calls theText.ToString() and then indexes the result. The same condition already indexes theText[wordStart] directly, so theText supports indexing and the conversion is pointless. If theText is a StringBuilder, and that still needs a check, the conversion copies the whole text once for every word scanned. Dropping it would then save real work and not only characters. Both forms read the same character.

I am not touching the suggestion algorithm, the window clamping or the escaping rules. Those are the places where a rename could easily hide a change in behaviour. For that reason every edit here is either a rename within one scope or the removal of a cast or a copy that does not change any value. I still need to check that nothing else in the file uses the name p or CompareL. The edits are local and private, so the compiler should catch any reference I miss.

Tests should confirm that behaviour is the same as it is now. The order of suggestions for a few misspellings should not change, including cases where scores differ by less than 0.01 and the comparer treats them as equal. Phonetic suggestions from the main dictionary and from the user dictionary should be unchanged. A word such as "hello,world" should still produce the split suggestion. With RTF codes ignored, words that follow a backslash should still be skipped. quoteIsEscaped should give the same answers for odd and even quote counts. A dictionary smaller than the window should still be sliced without going past the end.